The Misc controls' styling support still refers to application-style names that probably do not exist in the shared AppStyling library the new controls build against. These are the role property flags, the fallback resolution order and an Office 2010 button style. The role table and the button-style and border-style resolvers need to use names that library actually provides. This lets buttons, group boxes, labels, print preview, panels, tiles and splitters register their roles and resolve styles. It also lets the Office2010 view style still give buttons a sensible look.

This file builds the role table for the Misc controls. Each role entry gives a role id, a name, a parent role or base role name, the component types that use it, the SupportedRoleProperties it honours, and the RoleState values it supports. The entries flag property support with SupportedRoleProperties.AppearanceProperties and SupportedRoleProperties.BorderStyles. The two resolvers fall back to ResolutionOrder.PropertyValueThenStyle when there is no component role. One of these resolvers returns a UIElementButtonStyle and the other a UIElementBorderStyle. The view-style-to-button-style mapping sends ViewStyle.Office2010 to UIElementButtonStyle.Office2010Button.

The newly added controls lean on this file. UltraButtonBase.ButtonStyleResolved calls StyleUtils.GetResolvedButtonStyle with the main role. UltraGroupBox and UltraSplitter also resolve their look through roles. So every member named here has to exist on the AppStyling enums, and I believe four of them do not. The library probably calls the flags Appearance and BorderStyle, in the singular with no suffix. It probably calls the property-first order ControlThenApplication. It probably has no Office 2010 button style at all. I should check each of these against the enum definitions before I rely on them.

For the flags and the resolution order, the fix is a plain rename with no change in meaning. Appearance stands for "this role honours appearance settings" and BorderStyle for "this role honours a border style". ControlThenApplication keeps the rule that a value set on the control beats the application style when no component role supplies its own order. Where an entry combines the flags, as every UltraSplitter and UltraSplitterButton role does, the combination stays a bitwise OR of the two renamed members. Roles flagged None, and every RoleState set, stay exactly as they are.

The Office2010 case is the one real choice. I could drop the case so it falls through to whatever value eBtnStyle held before the switch, or I could map it to a generic style such as Button3D. Neither fits well. Office 2010 looks much like the Office 2007 ribbon, so Office2007RibbonButton is the closest style that exists. Keeping an explicit case also documents that Office2010 is handled on purpose and not forgotten. The other cases, such as the one that yields WindowsVistaButton, stay untouched.

I also have to check other places that might use the old names. Property-id enums or designer code elsewhere in the assembly may use AppearanceProperties, BorderStyles or PropertyValueThenStyle too, and those need the same rename. Any code that compares a resolved button style against Office2010Button would need looking at as well. This file only fixes its own references.

A test should build the role table and assert a few things. The UltraSplitter roles report both Appearance and BorderStyle. The UltraButton roles report Appearance. The group box header, label, print preview, panel and tile roles report BorderStyle. Another test should resolve a button style with no component role and confirm that a control value other than Default wins over resolveVal. When the control value is Default, the test should get resolveVal back. Finally, a control using ViewStyle.Office2010 should resolve to Office2007RibbonButton.